When I run SQL in the query window, every statement runs twice. An update with no result set is sent again just to report the affected-row count. A query that returns rows is fetched a second time. Updates should apply once, and the row count should still show.

Today getConnection fills a DataSet through a SqlDataAdapter and returns it. The run handler then executes the same text again. When there are no tables, it calls ExecuteSql to get the affected-row count. When there are tables, it calls getConnection again before building the grid tabs. So an update like "update goods set id = id + 10" is applied twice. A batch that mixes an update with a select also has its update run twice.

I want the single Fill to do all the work. I'll subscribe to SelectCommand.StatementCompleted, sum e.RecordCount into a counter, and put the total in ds.ExtendedProperties under "RecordsAffected". That keeps getConnection's DataSet return type. The handler then reads that property for the "行受影响" label and drops both second calls. An SqlException from the one Fill already lands in the outer catch.

Tests should pin down three things. An update against the two goods rows reports 2 and moves the sum by exactly one increment. An update-plus-select batch shows ids incremented once. After a failed statement, the next message still fits the label.